There are two helpers that do the same job: each steps the simulated player loop a set number of frames. One lives on the scene-building helper and the tests use it. The other is a private helper on Program that does exactly the same thing. This is duplicated logic and the two could drift apart. Test code should use a single shared way to advance frames, so that frame stepping is defined in one place.

Right now Scene.Run(int frames) loops frames times and calls PlayerLoop.RunFrame() each time. Program.Frames(int count) is a private static method with the same loop. The album, recording and scene tests all call Scene.Run between actions and assertions. The Program side probably uses its own copy internally. Keeping both copies invites a subtle mismatch later. For example, one could gain extra per-frame bookkeeping and the other not, and then tests would step frames differently from the program's own flow.

I'll keep the one on Program and drop the one on Scene. Program already owns the play setup that these tests drive. Making Frames public costs one modifier, and Scene goes back to just building objects and points. The opposite direction would work too, having Program call Scene.Run, but then Program would depend on a test-side scene helper for something it already does itself. Once Run is gone, every Scene.Run call must become Program.Frames. That includes the album tests, RecordingTests and SceneTests, or the build breaks. The frame counts stay exactly as they are, because the loop body is the same.

Behaviour must not change, so the existing assertions are the check. Examples are "total frame count= 5" after four frames plus stopPlay, recording flipping on at the tenth frame, and the deferred destroy taking effect after one frame. If every test passes unchanged with the same counts, the swap is faithful. A zero count should still run no frames, as before.